The platform SDK callback code logs through `.Invoke(...)` on the logging members, for example `Log.Invoke(...)` in the video callbacks and `MyLog.LogError.Invoke(...)` in the Android call helpers. The logging API is changing so these members become plain callable methods, and the explicit `.Invoke` form has to go. The callbacks must keep logging the same messages and arguments, with the same behaviour, after the change.

The video callbacks (onCreateSuccess, onCreateError, onJoinSuccess, onJoinError, onErrorInfo, onConnectionLost) each write a formatted log line through `Log.Invoke` with a format string and the callback argument. They then forward to `curVideo` when it is not null. The `.Invoke` form suggests `Log` is currently a delegate-typed member. The logging side is changing, in `MyLog` and probably reached here through a `Log` member or import I still need to check, so that `Log` and `LogError` are called directly. `.Invoke` only works on a delegate, so every call site has to move to the direct form. One alternative is to keep a delegate field as a shim so old callers keep compiling. I prefer switching the callers to direct calls, since that leaves one way to log across the codebase.

The edit is mechanical. Format strings and arguments stay exactly the same, and the null check on `curVideo` and the forwarding are untouched. The same conversion applies to `LoginCallBack` and to the `LogError` calls in the Android call helpers. While I'm in that helper, I'm also renaming the misleading locals `playerActivityContext` and `unityPlayer` to `javaClass`, since they hold an arbitrary `AndroidJavaClass`. I need to search the project for any remaining `.Invoke` on `Log`/`LogError`, because those would stop compiling. A test only needs to pin down that each callback still emits its message with the argument formatted in, and still forwards to `curVideo`.